Writing a CSV cell at a row index past the last existing row fails: the method grows the data by one line but then writes to the wrong position, or crashes on the new, empty line. Out-of-range rows should append one new last line holding the value.

When RowIndex is at least FileData.Length - 1, the code copies FileData into an array one slot longer. It then writes at FileData[RowIndex + 1]. That only lines up when RowIndex is exactly Length - 1. Any larger RowIndex points past the grown array. Even when the index is right, the new slot is null. In the non-zero column branch, calling Split(',') on it throws.

I'll clamp RowIndex to FileData.Length - 2 right after the resize, so RowIndex + 1 always lands on the newly added last line. This is simpler than growing the array by several lines to reach the requested index, and it keeps the one-line growth the existing comment describes. That comment should now say the value is written as the last line. In the else branch I'll treat a null line as an empty value array before extending it. The ColumnIndex == 0 branch probably also indexes with RowIndex + 1, so it benefits from the clamp, but I still need to check it. Tests should cover RowIndex equal to Length - 1 and RowIndex well beyond it. Each should be tried with a zero and a non-zero ColumnIndex, and each should expect exactly one appended line and no exception.